In the Liquid `Includes` file system, the static cache that holds contents of `_includes` templates is named `layoutContentCache`. The name suggests it caches layouts, which misleads anyone reading or changing the include-loading code. The cache should be named for what it actually stores. Behaviour must not change.

`Includes` implements `IFileSystem`. When it reads a template, it builds the path under `Root`, `_includes` and the template name with a `.liquid` extension. It then fetches the content through a static `ConcurrentDictionary<string, Lazy<string>>` whose keys are compared case-insensitively, and fills a missing entry with `FileUtility.ReadFile`. Nothing in that flow involves layouts, yet the field is called `layoutContentCache`. Someone might assume it is shared with layout handling, or hesitate to clear or change it. I'll rename it to `includeContentCache` and update its single use in `GetOrAdd`.

This is a rename only. The type, the `StringComparer.OrdinalIgnoreCase` comparer, the static lifetime and the loader lambda all stay as they are. The field is private, so no other code should reference it. The same cleanup is happening in other files, giving parameters and locals names that match their meaning (`pageData`, `input`, `folderPath`). No new test is needed; the existing rendering of includes should behave identically.